When a drop down opens without a shadow, its fade-in animation finishes but the control never reports itself as opened. The drop down should count as opened once its opening animation completes, whether or not a shadow is attached, so that anything relying on the opened state behaves consistently.

Right now, when AnimationState is true and CurrentAnimationStep reaches 1, the code gives MyShadowDropDown its opacity from PShadowOpacity and sets PIsOpened to true, but both happen only inside the null check on MyShadowDropDown. With no shadow, the animation still completes and PIsOpened stays false. The comment even says IsOpened is set only when a shadow exists, which ties the opened state to something purely cosmetic.

The fix is to keep the shadow opacity assignment under the null check and move the PIsOpened assignment out of it, into the end-of-opening branch, so it runs either way. I also reword the comment to match. The closing branch, where AnimationState is false and the step is 0, I leave alone here, though it is probably worth checking that it clears the flag in the same unconditional way. A test should open a drop down with no shadow and check that IsOpened becomes true after the final step, and run the same check with a shadow to confirm nothing changes there.